In LabelSOUND, the field holding the body's Fade component is called `manager`, which suggests a coordinating object rather than the fade on the body mesh. Give it a name that says what it is, so the label and sound logic reads clearly, with no change in behaviour.

LabelSOUND looks up "Body_NoGenitals_Low" at load and stores its Fade component in a private field named `manager`. In the sound-label handling it then calls `manager.gotoAlpha1()` to start fading the body out, in two places. The name `manager` hides that this is simply the body's fade controller, so readers have to trace the Find call to understand it. Renaming it `bodyFade` ties the name to both the object and the component type. I am keeping the field private and leaving the lookup, the comments and the call sites' logic untouched.

The field is private and not serialized, so the rename is purely local. There are no inspector references, and no other file needs to change. The rename has to cover the declaration, the assignment in the setup code and both `gotoAlpha1()` calls, or it won't compile. A compile check is enough, plus a quick play-through confirming that triggering a label still plays its sound and fades the body.